The designer lets a user try a date formatter on a sample value, but nothing in the tests pins down what that trial returns. A test is wanted to confirm three things: a correctly configured date formatter validates cleanly, a parsable value comes back in the configured output format, and an unparsable value yields a readable failure message instead of breaking.

When the designer tests a formatter, it calls Execute with a blank WorkflowDocument, an ExtractionResult holding only the typed value, index 0, a throwaway progress reporter, no cancellation and SrcApplications.Other. I want to cover that exact call against a FieldFormatterDate with OutputFormat "yyyy-MM-dd". Going through the full extraction pipeline would bring in files and locators this case does not need, so a small local helper that mirrors the designer's call is enough. That needs one more using, for the FieldFormatters namespace.

The test should check three things. First, Validate returns nothing for this configuration. Second, "31-12-2024" comes back as "2024-12-31". Third, "geen datum" produces a string that starts with "Formatter 'Date' failed: ". I only check the prefix, because the reason text after it probably depends on the parser and the culture. The day-first input probably relies on the formatter's parsing rules or the current culture, so that needs a look if the test behaves differently on another machine. The extraction tests beside it are being extended in the same spirit, covering what the designer does with locators.